When the matrix configuration file cannot be read, the four routing configs fall back to built-in defaults, but those defaults exist only in memory. Later, storing a single config leaves the file without the other three. Loading defaults should leave a complete file, so that all four configs survive the next store.

Today the Catch branch that handles a failed read of the matrix configs fills matrixConfigs with defaults. Config 1 maps output j to j and config 2 reverses the order. Config 3 sets every output to 0 and config 4 sets every output to 1. The comment says plainly that nothing is written back. The file stays missing or unreadable, so when the user later saves one config through save("matrixconfig", ...), the other entries are probably absent from what lands on disk. After that, the next load fails again or is incomplete.

I want to call save("matrixconfig", i, 0, 0) once for each i from 1 to NUM_CONFIGS, right after the defaults are filled in. That reuses the existing store path instead of building a separate writer. I still need to check that save with those trailing zero arguments writes the whole config i from matrixConfigs. I also need to check that it does not fail when the file is absent. A test should delete or corrupt the file, load it, store config 2, reload, and confirm that configs 1, 3 and 4 still match the defaults.